The error-code setter maps raw integers 0 through 4 to descriptions like "Invalid IxleRia UID". Those bare numbers say nothing about which Soldemex error they mean and can silently drift from the defined error codes. The mapping should be tied to the named Soldemex error codes instead.

Right now the setter stores the value in miCode and switches on the literal integers 0, 1, 2, 3 and 4 to set Description. The same codes probably already exist as the SoldemexErrCode enum inside clsSoldemexAccountSettings, with members necNone, necUnknown, necInvalidUID, necInvalidStoreId and necStoreLoginError. Because the two are kept in sync only by hand, renumbering the enum would quietly give wrong descriptions. Casting each enum member to int in the case labels keeps the switch on miCode as an int. That is less disruptive than changing the property's type, since callers that pass plain ints still work.

I still need to check that the enum's underlying values really are 0 through 4 in that order. Otherwise the descriptions shift. Any cases after store-login-error should get the same treatment. A test should set each enum value cast to int and assert the matching Description string.